The action category collection on the business API is always empty. Its Item accessor returns null for every index, even though the Noah client defines categories. Clients need to enumerate the categories and read each one's code, name, description, ear and icon path by zero-based index.

Right now GetActionCategories only asks api.Communication to fetch the categories and never copies them into this collection. Item(int) is a stub that returns null for any index without a range check. The ActionCategory constructor also ignores all of its arguments. So even a populated collection would hand back blank objects. The data is fetched into api.Communication._actionCategories and then dropped.

After the fetch, I will record the communication's InstanceID in m_InstanceID. Then I will add one ActionCategory per IActionCategory, passing this as the parent. Item becomes a cast of this[Index], so it is zero-based and an out-of-range index now fails in the base indexer instead of quietly returning null. The constructor has to assign Code, Description, Ear, IconPath, Name and Parent to its base fields. The test should register a category on the fake client, then check Item(0).Name and the Ear read through enumeration with Single().